The generated write method for `RuneInvenExpandAns` keeps each field in a local named `val0` through `val4`. The comments beside them talk about `errorCode`, `useGem`, `cost`, `rest` and `expandSize`, so a reader has to map numbers to fields by hand. That makes the method slow to review and easy to misread when a field or enum case is touched. Each local should carry the name of the field it holds. Behaviour and the bytes on the wire must stay exactly the same, including which fields are omitted and when the enum check throws.

The method first rejects any subtype. It then copies `obj.@errorCode` into a local and always writes the field 1 varint header. After that it switches on the integer value, with one `WriteInt32` case per listed ErrorCode member and a default that calls `ThrowEnumException`. Next it copies `useGem` into a local and writes field 2 only when it is true. Last, it copies `cost`, `rest` and `expandSize` into locals and writes fields 3, 4 and 5 only when each differs from `default(uint)`. All five locals are named positionally, `val0` to `val4`.

The problem is purely one of legibility. The comments already speak in field terms, for example "If errorCode is 0, the output still carries the bytes 0x08 0x00", while the code beside them says `val0`. Whenever I check that a header number matches its value, I have to scroll back to the assignment to see which member `val3` came from. The sibling serializers have the same habit: one writer reuses `val` in every block, one reader uses `recv2`, and another uses `__pb_reader`. I want the names in all of them to say what they hold.

I keep the locals rather than reading `obj.@field` at each use. The comment on the enum explains why the local exists: the switch and the exception path must see the same value, read once. Dropping the local would weaken that for no gain. I also keep the explicit types (`global::obritia.Common.ErrorCode`, `bool`, `uint`) instead of switching to `var`. The types document the varint kind being written, and the comparisons against `default(uint)` read naturally with them. The new names are simply the member names. This cannot shadow anything that matters, because every member access goes through `obj.@...` and the method declares no other locals with those names. The `@` prefix on the member accesses is unclear in purpose but harmless, and I leave it alone.

Nothing semantic moves. The field 1 header is still written before the switch. Zero still encodes as 0x08 0x00. Unlisted enum values, such as the gaps at 100 or 1050 to 1059, still reach `ThrowEnumException` with the header already emitted. False for `useGem` and zero for the three uints are still omitted, and the order of fields is unchanged. The rename is mechanical, but I have to catch every use: the switch expression, the default branch argument, each `if` condition and each `Write*` call. Missing one would fail to compile rather than misbehave, which helps.

The same treatment should go into the sibling files. In the block-scoped writer each `val` becomes `errorCode`, `useGem`, `cost` or `rest`. In one reader, `__pb_reader` becomes `reader`; in another, `recv2` becomes `itemInfo` or `setItemInfo`. That reader also has redundant casts and an alias list that probably can go while I am there, as long as the merge-into-existing behaviour stays intact. The rest of the generated files probably need the same pass for consistency.

A test should pin the wire output, not the names. Useful cases are: an errorCode of 0 producing 0x08 0x00; `useGem` true producing 0x10 0x01 and false producing nothing; a cost of 300 producing 0x18 0xAC 0x02; and zero `rest` and `expandSize` being omitted. An ErrorCode value with no member should throw, with the field 1 header already in the writer. Running that same set before and after the rename should give identical bytes.